When the run time divided by the repeat time goes past the loop counter's maximum, the loop count that gets stored comes out one higher than the real ratio. For example, 3.33 loops would become 4.33. The counter should show the true ratio, and its maximum should only leave room above it.

Today the code computes countOfLoops as totalRunTimeValue / timeRepeatValue rounded to two decimals. When that value is larger than numCountLoops.Maximum, it sets Maximum with ++countOfLoops. The pre-increment raises the Maximum, but it also adds one to countOfLoops itself. So whatever later uses countOfLoops probably gets the ratio plus one, and the existing comment admits this. The only goal was to lift Maximum far enough that setting Value stays in range. Changing the local variable was a side effect nobody wanted.

The smallest fix is to assign countOfLoops + 1 to Maximum and leave countOfLoops unchanged. I considered setting Maximum to exactly countOfLoops, but one loop of headroom is the behaviour the task asks for, so I keep it. The same ++count pattern exists in the other form that uses numCountLoops, and it needs the same change there. Both comments also need rewriting so they stop describing the old side effect.

A test should use a ratio above the current Maximum and check two things: Value equals the rounded ratio, and Maximum is that ratio plus one. It should also check that a ratio below Maximum leaves Maximum untouched. Another case worth pinning down is a ratio below one, which goes to the run-time recompute branch.